The gacha rewards list is filled by handing the whole rewards array to the collection as its items source. The cell provider itself never learns how many rewards there are or how they should be laid out. The rewards should show as a vertical stack with one cell per reward, driven by the gacha's cell provider.

Right now the screen that shows a gacha calls _gachaCells.SetItemsSource(gacha.Rewards), then sets cellBindIndex and calls Refresh. UIGachaCellProvider only dequeues a UIGachaCell and forwards binding to Cells.cellBindIndex. It sets no layout and no cell count, so the collection depends on the items source for both. I want the provider to own this. In Bind it sets a UICollectionStackLayout with vertical orientation. A new Update(Gacha) method calls SetNumberOfCells(gacha.Rewards.Length) and then ReloadData, so there is one cell per reward.

At the call site, I drop the SetItemsSource call and cast _gachaCells.Provider to UIGachaCellProvider to call Update. I keep cellBindIndex assigned before Update so any bind during the reload has it. That cast assumes the provider really is this type, which is worth checking where _gachaCells is set up. A test should show that a gacha with N rewards yields N vertically stacked cells, that an empty Rewards array yields none, and that a second Update with a different gacha resizes the list.